EPUB cover images sometimes come out truncated or corrupted: the saved cover file has missing or garbage data. Deleting a book also leaves its history and records out of step. Covers should be saved complete, and deletion should clean up consistently.

When the first entry is found (ik == 0), the cover is written to "cover.jpg" after the EPUB name. The code makes a buffer of s.Length bytes and calls s.Read once. A stream like an archive entry can return fewer bytes than asked for in one Read. The rest of the buffer stays zeroed, but the whole buffer is still written, so the JPEG is damaged. I'll keep calling Read until the buffer is full or Read returns 0, then write only the bytes actually read. That way an entry shorter than its reported Length gives a shorter file, not zero padding. The cover code also opens a new user store on each call. The history page now reuses one store kept open for the page's lifetime, so here I'll use the class's existing store object too.

In the delete path, the code only puts App.C_allbook back into setting["ALLBOOKNAMEREGIN"] before Save. I'll route it through the routine that removes the book from the history and existing-book records, which probably still updates that setting; I need to check that. Tests should check that a stream giving short reads produces a byte-identical cover, and that after deletion the saved settings no longer list the book.